In the scripture window, Dictionary on the text's context menu and the References entries do nothing useful yet. Choosing Dictionary on a selected word should look that word up in the dictionary plug-in's data file and show its entry, or say that there is none.

The database wrapper in FileDataLib has a getDataSet that takes only a finished SQL string, plus exeCommand. Looking up a selected word with it would mean pasting the word into the SQL text. A selection can hold quotes or other characters that break such a statement. So I am adding an overload of getDataSet that takes a params object array. It builds an OleDbCommand on m_connection.conn(), adds one parameter per value with AddWithValue("?", value), and fills a DataSet through an OleDbDataAdapter. OleDb binds parameters by position, not by name, so the values must come in the same order as the question marks. I leave the existing string-only overload as it is.

The scripture form's setDictionary will call it with "select * from pluginData where word=?" and the trimmed selection. It then reads the first row's "entry" column, or reports that the word has no entry. The test should check a word the dictionary holds ("Naomi") and one it lacks ("famine").